On the arcade end-of-level screen, background stars that drift off the top or bottom edge never come back. They are only respawned when they leave horizontally, so the starfield can thin out over time. Stars leaving vertically should be recycled as well.

In the update loop of ScreenEndLevelArcade, each star moves by Velocity times starSpeedModifier and elapsedGSeconds. It is then reset to a new home position only when Position.X falls below -10 minus ScreenCenter.X, or when it goes past ScreenSize.X. Nothing checks Y. A star whose velocity has a vertical part can leave through the top or bottom and stay off-screen forever. The respawn direction is built from a random X and a zero Y and then normalized, so the vertical drift probably comes from elsewhere, maybe the initial velocities. I still need to check that.

The fix is to add an out-of-bounds test on Y to the same condition, so the existing respawn path handles it. The coordinates look centred, with X measured against ScreenCenter, so Math.Abs(Position.Y) > ScreenCenter.Y is the natural bound. Unlike X, it has no margin. A test should move a star past either vertical edge and confirm it respawns.